The stylus device (JL) never reads the real touch screen, so touches never reach the game. It should pick up the first touch each frame, in stage coordinates. When input is disabled, or the touch lands in the disabled click area, the touch should count only as a click attempt.

JL already carries the state input needs: Enabled, IsDown, ClickAttempt, DisabledClickArea, and a C(x, y) that sets the position read back through get_C(). Nothing feeds that state from the device, though, so I want a per-frame Update that the Game calls. It reads UnityEngine.Input.touches and takes only the first touch. It flips the y axis with Stage.ScreenHeight, because Unity measures from the bottom and the stage probably measures from the top. I also mark the class partial so the platform side can sit alongside it.

The blocking rule is the subtle part. Blocked means not Enabled, or DisabledClickArea contains the current point. A blocked press sets ClickAttempt, so the tutorial can react to it, and leaves IsDown alone. I don't want to reset IsDown there, because something else may be driving it. When there is no touch, the position is kept from the last frame. A test should check that a scripted touch reaches the stylus only while it is enabled.